Three test classes that boot the game against a local game server (the live-event tests, the startup tests and the sector tests) each carry their own copy of the same setup and teardown. Each makes a temporary data folder, points the game at it, starts a server, and restores environment, URL, account and language state afterwards. Each also has its own frame-stepping wait loop. The copies have already drifted, for example in which state gets restored. I want one shared place for this test scaffolding, so every server-backed test starts and cleans up the same way and new tests don't need another copy.

Right now LiveEventTests derives from GameTest and does everything itself. It saves GAME_DATA_PATH and IMGameFace.m_gameServerURL, makes a random temp folder, and runs a Server on port 0 whose data lives in that same folder. It clears the EditableDataObjectFactory registry and fixups, and builds the root object with CHonorNetworkManager and CGameFlow. Its Dispose shuts down CStaticDataCache, resets Language and restores the saved path, URL and account. StartupTests and SectorTests do almost the same, but their server reads the shipped Data under AppContext.BaseDirectory, and they also reset IMGameFace.s_lastServerFail, which LiveEventTests forgets. Each class also has a private RunUntil with its own bounds: 1000 frames of 0.02 with a 2 ms sleep here, 500 frames of 0.02 with 5 ms in StartupTests, and 2000 frames of 0.005 with 5 ms in SectorTests.

I'm pulling this into an abstract ServerTest on top of GameTest. It will own the temp folder, the server, the URL, the restore-on-dispose and the Globals accessor, plus a protected Boot that returns the root GameObject so callers can add more components. The one real difference between the copies is where the server keeps its data. I'll make that a constructor flag, so LiveEventTests calls base(true) and keeps serving from its own folder, and the other two classes take the default of the shipped Data. I'm using a flag rather than a subclass per data source because it is a single choice made at construction and nothing else varies with it.

The wait loop becomes one RunUntil with parameters for the condition, frame length, frame count and sleep. StartupTests' old defaults probably fit the plain call. I'll keep a thin static Until in LiveEventTests that passes 0.02, 1000 and 2, so its timing stays exactly as before. I'm deliberately not reusing the RunUntil name there, because a static of the same name in the derived class would hide the shared one and confuse readers. The language reset and CStaticDataCache shutdown move behind a shared ShutdownStaticData helper. The registry clearing drops out of the constructors, so I still need to confirm that GameTest or that helper clears the registry and fixups before each test. Otherwise stale objects could leak between tests.

One ordering change needs care. Schedule used to write the event schedule before the Server was constructed. Now the base constructor creates the folder and starts the server first, and Schedule runs afterwards. The tests already call Schedule again mid-run (the prize-pod test moves the end date), so the server most likely reads the schedule per request. I should still check that startup doesn't cache it. The server is started before GAME_DATA_PATH matters to the game, and Boot still runs after Schedule, so the game side sees the same order as before.

Teardown gets slightly stricter for the live-event tests, since s_lastServerFail is now cleared too. That should only remove a source of cross-test leakage. The now-unused System.Collections.Generic import and the local Globals go away. StartupTests keeps its own Dispose for reachability and Play Games state, chaining to the base.

For verification, the existing facts are the real test. The live-event tests must still boot to a current live event and PvP event, sign in, run battles and see the leaderboards, and the startup and sector tests must still reach their sectors and windows. Running each class alone and all together catches any state the shared Dispose fails to restore. In particular, a failed server call in one test must not show up as a stale failure in the next.